The GetMediaFileName multi-value converter works, but its locals are cryptic abbreviations like pm, ift, csr, fp, fi, rp, sp, fe and f1. Anyone reading or debugging it has to work out what each one holds: which part of the semicolon-separated parameter it came from, or which bound value. The main and fallback file names are especially easy to mix up. Please make the converter readable by giving these values meaningful names. Its behaviour must not change: the same inputs must give the same file names, the same fallback rules and the same empty-string results.

Convert splits values[0] on ';' and puts the four pieces into pm, ift, csr and fp. It then reads values[1], values[2] and values[3] into fi, rp and sp. Any exception there returns "". For "FileName" it resolves csr first through Functions.ReturnFileName and ConvertUriToLocal, then resolves ift the same way, both with a ".png" extension. It swaps in the csr result only when the ift result is non-empty, the csr result is non-empty, and the ift file does not exist. For "OpacityMaskFileName" it joins fp and ift with "/". The logic is fine; the problem is that two-letter names hide which string is the main name and which is the fallback.

The comments already explain the roles, so I can name from them and from the argument order of ReturnFileName. The positions become mode, selectedfilename, fallbackfilename and filepath. The bound values become platformorplaylist, selectedplatform and selectedgame. The extension becomes fileextension, and f1 becomes fallbackpath. A renaming-only change is the right scope here. Reordering the fallback check or dropping the "FileName" block into a helper would mix a behaviour risk into what should be a mechanical edit. I also keep the resolve-fallback-first order and the guard exactly as they are.

The risk is swapping two arguments while renaming. The fallback call must still pass the old csr as its fifth argument, and the main call must still pass the old ift. The mask path must still use filepath and selectedfilename. The condition keeps the same three clauses, so a main name that resolves to "" is still kept rather than replaced. Nothing outside the method changes, because the converter's signature and the XAML-facing parameter format stay the same.

Tests should pin down the existing behaviour. The main file should be returned when it exists, and the fallback returned when the main path is non-empty but missing. An empty main result should stay "" even when a fallback resolves. An empty or short values[0] should return "". The mask mode should return a plain path join that is not checked for existence.